The helper in this test class that builds a GameObject at a slash-separated path, creating any missing parents and adding the given components, is private to the class. Other test classes need the same scene-building helper for their own scenes. Give them one shared version instead of each test class keeping its own copy.

Right now the test class has a private static Make(i_path, components). It walks the path segment by segment. The first segment is looked up as a root with GameObject.Find("/" + name), and later segments with parent.Find. Missing objects are created and parented. The components are then added to the last object in order. The new small-job tests want to build extra MainMenu objects such as the sound sliders the same way. A second private copy would drift from this one, so I'm moving the helper into PlayerStart.Program, where the new tests already call PlayerStart.Program.Make.

Here I delete the local definition and add `using static PlayerStart.Program`, so the existing Make calls in this file still compile unchanged. The moved version needs to keep the same root-versus-child lookup and component order. I still need to check that Program's copy is reachable from the test assembly. Existing tests that build scenes with Make should keep passing.